Across the interaction scripts, boolean flags are tested by comparing them against a local variable that is always set to true. Examples are Following and FacingRight in the companion fly, and MidAnimation elsewhere. The locals have misleading names such as m_ActualSpeed, which makes the conditions harder to read. These checks should test the flags directly, and behaviour should stay exactly as it is.

In KhFly.Update, the method declares a local yes set to true. It then checks Following == yes, and later checks FacingRight on the player's PointGo2 against yes. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing but noise. The same pattern shows up in the sibling scripts, where the locals are called aa, a, onf, isTrue, true1 and m_ActualSpeed. The last name is especially misleading because it has nothing to do with speed. I could rename each local to something honest, but that still leaves a pointless indirection. Dropping the local and using the flag as the condition is the cleanest fix.

Nothing else in Update changes. The dampTime selection and the mirrored x scale of -0.14f when facing right stay as they are. This is a pure refactor, so a test only needs to show that following and facing behave the same. I'll apply the same edit across the other interaction scripts and check that none of those locals is used for anything beyond these comparisons.